The in-game settings page doesn't reliably remember the sound-effects switch. If a player turns sound effects off, the choice lasts only for the current run of the game. Background music is in the same state: nothing makes sure the choice is saved when it changes. The settings page is supposed to show what the player chose last time, even across fights and players. Both switches, background music and sound effects, should be kept with the player's saved data. Reopening the settings in a later fight should then show them exactly as the player left them.

Right now the sound-effect switch is a plain field, `bOpenSound` on `AudioManager`, that `OnCmdOpenSound` writes and `PlaySound` checks. It lives only in memory. The background-music switch goes through `GameData.OpenBG`, but `OnCmdOpenBG` never asks for a save, so whether it survives probably depends on some unrelated later save. The settings page reads from the player's saved data when it opens, so the sound toggle can't come back as "off".

I'm moving the sound flag into `m_aSaveData.bOpenSound`. `PlaySound` will read it there, and both command handlers will call `SavePlayerData(true)` right after they change a value. I could keep the `AudioManager` field and copy it into the save data on some other event. But that leaves two sources of truth, and the settings page could read the stale one. One stored value read everywhere is simpler. Saving immediately costs little, because the toggles change rarely. Other code may still reference `AudioManager.bOpenSound`, and that needs a look once the field is gone. The save-data default should probably be "on", like the old field was.

For the test, the first fight is the guide fight, which can't be given up. I'll use that session to dismiss the message with Btn_Ok, open Toggle_SheZhi, and turn both SheZhi_ToggleBGM and SheZhi_ToggleYinXiao off. The second session, after PastGuide, will only open the settings tab and show it without touching the toggles. There it should still show Toggle_ShuXing, BGM and YinXiao all off. Changing the settings in an earlier session and only checking them later is what proves they were kept, not just set. The pause and resume assertions stay as they are.